This file carries using directives for namespaces it no longer references: the AutoComplete controls, the legacy Controllers and the LocalizeResources. They add noise and unneeded coupling to legacy code, and they get in the way of keeping the build clean as legacy pieces are moved or fenced off.

The file's using block still imports SafetyProduct.CustomControls.AutoComplete, SafetyProduct.Legacy.Controllers and SafetyProduct.Resources.LocalizeResources. As far as I can tell, nothing in the file now resolves a type through them. Related work elsewhere is moving localization toward LocalizationStrings in SafetyProduct.Resources and fencing legacy namespaces behind FOREIGN_PROGRAM, so directives like these either cause build breaks or hide real dependencies. I'll drop those three and keep the rest, since Acr.UserDialogs, Prism.Ioc, the country selection control, QuestionViews, Legacy.Data.Audit, Legacy.ViewModels, Pages, Resources and Views.UserSettings still look in use.

I won't wrap the imports in #if guards the way the other file does. Here the namespaces look simply unused, so deleting them is cleaner. I still need to confirm that no extension method or XAML-adjacent code depends on those namespaces. An unused directive is harmless, but a missing one only shows up as a compile error. So the real check is that the project builds with and without FOREIGN_PROGRAM defined. Behaviour should not change.